The crack and stress code in EC2.Math is very hard to read because the section height, width, mean tensile strength and the sign-of-moment flag are all reached through long, meaningless identifiers. Examples are LKCILHGFIIPNFJANIKIFDAIHOMPHKGMAIMJP and PINDDHMPIGCKCPGBIICBLFEEIHMFCNBABHBI. Anyone checking these formulas against Eurocode 2 has to keep working out what each one stands for. I want these shared values to carry descriptive names wherever the crack-width, stress and deflection calculations use them. The numerical results must not change. The formulas should read like the quantities they represent so that they can be reviewed and maintained.

In this method, the lever term h is the section height minus one of two face offsets. Which offset is used depends on a boolean that the deflection entry point sets from whether the moment M is greater than zero. The same height appears in the σ_s1 divisor IiA / (height − p_eff_negLoadB). MomentCrack and MomentCrack_negative multiply a strength-like factor by those divisors. Acr is a width times εsm_εcm. Every one of these quantities is an opaque static identifier, and so is the flag. The other calculator files use the same fields in the same roles: A_ceff as B·H minus a trimmed core, the neutral-axis quadratic with a width leading coefficient, and `2 * Cover` as the band depth. So the meanings are consistent and can be named: H, B, Fctm, Cover, FlangeWidth, FlangeThickness, and applyCoefficientTables for the flag.

I am renaming the shared fields in place, everywhere they are referenced. I am not adding local aliases in each method, because those would leave the cryptic names as the source of truth and invite drift. Any reference missed in any file breaks the build, so I have to sweep every partial of Calculator and the other EC2.Math classes, including CalcDeflection, where the flag is assigned. I also rename helper calls whose purpose is clear, such as ProcessProject and GetIssueNumber. I leave the two face-offset fields (OIBE…, AAFM…) as they are until their exact meaning is confirmed, and that still needs a look.

This is a pure rename, so behaviour must be identical. The ternary keeps the same branch order. The σ_s1/σ_s2 swap in GetStresses still runs when the flag is false. The early return in CalcDeflection still forces the flag true. A test should fix MomentCrack, MomentCrack_negative, Acr and the SLS stresses for a rectangular section with positive M and with negative M. The negative case exercises the swap. Results should match exactly before and after the rename.